The group address export in the page cache can return a row array whose trailing slots are null. This happens when address entries match no stored category and detail row. Callers that write or iterate the rows then meet null entries. The array should contain only the rows actually placed, in order.

GetRowsAsArray allocates one slot for the header plus one for every category, every detail row and every address entry. It then fills the slots through an index as it walks categories and their functions. Some address entries have a main and middle group that match no stored category and detail row, and those entries get no slot. Entries that GetAddressEntries added are probably among them. The array therefore keeps its full allocated length, and everything after index is null. A CSV writer or any loop over the result would have to skip nulls or would fail on them.

Counting the placeable rows in a pass before allocating would duplicate the matching logic. Switching to a List would change more than needed. I keep the generous allocation and shrink the array to index with Array.Resize just before returning. The comment on the allocation also has to say that unmatched entries get no slot and that the array is cut to the rows placed. A test should export addresses with at least one unmatched entry and assert that no row is null and that the length equals the header plus the placed rows.